The list-handling code in the DataManager script uses meaningless one- and two-letter names such as DD, I, A, C, AA and EE. They make it hard to follow how the saved level list is loaded, how a random entry is drawn and removed, and how the list is written back to PlayerPrefs. The sibling scripts are getting the same cleanup, so this one should match. Please give these locals and parameters names that say what they hold. Behaviour, PlayerPrefs keys and saved data formats must stay exactly as they are, so existing saves keep loading.

DataManager's Start unescapes the "BaseList" preference, splits it on '#' into namelist, and splits the first entry on '/'. It then either builds a fresh list or restores mList from the Levelname + "List" string split on '#'. The drawing method picks a random index into mList and parses that entry as an int. It removes the entry, schedules save, and uses the parsed number minus one to pick the namelist entry that sets Name. Savelist stores a string under the same key and caches it in RandomList. Getlist joins the non-empty entries, each followed by '#'. All of this works, but the names DD, I, A, C, AA and EE carry no meaning, and DD is even reused for two unrelated things.

I only rename them: baseList for the unescaped base string, saved for the split saved list, index and item for the drawn position and its parsed value, list for both string and List parameters, and text for the accumulator. Each name is local or a parameter, so no caller or serialized field is affected. Public fields like namelist, mList, RandomList and Name keep their names because other components or the Inspector probably rely on them; renaming those would risk broken references. The Random.Range bounds look worth a separate look, but that is a logic question, not part of a rename.

Since nothing should change, a check should confirm that saved strings round-trip the same. A list restored from PlayerPrefs and saved again through Getlist and Savelist gives identical text, with empty entries dropped and a trailing '#'. A draw still returns the parsed entry, removes it from mList, and sets Name from the matching namelist record.